When the ELO IX helper reads an error body from a failed web request, it throws if the response has no Content-Type header, or if the header names a charset .NET does not know. These responses should instead be read with the system default encoding, so the real server error is still reported.

Right now the helper takes the HttpWebResponse from a WebException and always builds a ContentType from Headers["Content-Type"]. When that header is missing, the constructor throws. When CharSet names something Encoding.GetEncoding does not recognise, that call throws an ArgumentException. Both exceptions escape the helper and hide the original web failure. The existing comment already admits the first of these.

I'll read the header into a string first and only build a ContentType when it is not null or empty. I'll also put GetEncoding in a try/catch for ArgumentException and fall back to Encoding.Default. I'd rather catch than check against Encoding.GetEncodings, because GetEncoding also takes aliases that a name lookup would miss. The default stays Encoding.Default, as before. A malformed but non-empty header can still make the constructor throw; I'm leaving that alone for now. Tests should cover a missing header, an empty header, an unknown charset, and a valid charset that is still honoured.